The parser that reads the CON segment's work, cell and home contact preferences checks whether the message came from the Actions interface. It does this with a service-type definition kept apart from the one the rest of the HL7 layer uses. The service numbers for our interface engines are spread over several separate definitions, so they can drift apart or disagree. All HL7 service-type checks should rely on one shared definition of these numbers. The best-time-to-call handling for Actions messages must behave exactly as it does today.

Today this parser reads the best-time-to-call value for each of the three phones from CON-3, CON-4 and CON-5, component 3. When `hl7MessageServer.servicetype` equals `(int)Def.HL7MessageServiceType.Actions`, it turns the exact, case-sensitive labels "Morning", "Afternoon" and "Evening" into their plural form before the id lookup. The logic is sound. The weak point is where the Actions number comes from. Sibling parsers compare the same `servicetype` column against `HL7MessageService`, `MessageServerType` and `InterfaceEngineServiceType`, and the shared `ServiceType` enum in the database layer already holds the portal and PelraTo numbers. Several enums all describing one column is how mismatches creep in.

I am moving every interface engine into `ServiceType`, with Actions as 14, AVA 15, ezCare 16 and NewCropHL7Service 17. All three checks here will then compare against `(int)ServiceType.Actions`. Adding yet another local alias would only repeat the problem. I still need to confirm that the value `Def.HL7MessageServiceType.Actions` resolves to matches 14. If it does not, stored Actions servers would quietly stop getting the plural labels. The name clash with the unrelated `Actions` delete enum elsewhere does not matter here, because the member is always written with its enum type in front.

The AVA, ezCare, NewCrop and employer-source checks in the other parsers need the same switch. Any enums left with no users can then be deleted. A test should cover the following. A server with service type 14 turns "Morning" into "Mornings" for all three phones. Lowercase or unknown labels stay unchanged. A server of any other type keeps the singular label.